The Branch payment actions (Delete, Register, PaymentGroup, PaymentRegister, PaymentDelete) redirect to whatever `returnUrl` the request supplies, including addresses outside the application. These actions should only send users back to pages within this site, and fall back to the site root otherwise.

The cash picture upload in PaymentRegister has two further problems. It accepts a file of any type. When a new picture replaces an old one, it deletes whichever file the posted `OldPicture` names, even if that is not the picture stored on the record. Uploads should be limited to common image formats, and only the record's own stored picture should ever be deleted.

Each of these `RedirectResult` actions takes a `returnUrl` string and hands it straight to `Redirect(returnUrl)`. That happens on success, on validation messages written into `TempData["Error"]`, and probably in the catch blocks as well. Nothing checks where the value points. The MVC `Url.IsLocalUrl` helper already answers that question. So I add one guard at the top of Delete, Register, PaymentGroup, PaymentRegister and PaymentDelete: if the value is not local, it becomes `Url.Content("~/")`.

I put the check before the `try` and reassign the parameter itself. That way every later `Redirect(returnUrl)` in the method uses the checked value without my touching each call site. Wrapping each call in a helper would spread the change across many lines and make it easy to miss one.

One edge case: an empty `returnUrl` is the parameter default, and `IsLocalUrl` rejects it. Those callers now land on the application root. That seems a sensible default, but I should check whether any view posts without a returnUrl and expects a different landing page.

In PaymentRegister, the upload path already checks the size against `branch.Branch_MaxUploadSize`. It then builds the saved file name from a timestamp plus `System.IO.Path.GetExtension(Cash_Picture.FileName)`, so the client decides the extension. I take the extension once, coalesce null to an empty string, and lower-case it with `ToLowerInvariant`. I check it against .jpg, .jpeg, .png, .gif and .bmp, and reuse that same value in the file name. This keeps the saved name consistent with what was checked, and an upper-case ".JPG" still passes. The new check comes after the size check and before the directory is created. It follows the existing pattern: set `TempData["Error"]` with a Persian message naming the file, then redirect. `.Contains` on the array needs `System.Linq`, which I still need to confirm is imported in this file.

The deletion of the previous picture is the subtler problem. The code sets `model.Cash_Picture = OldPicture` and later deletes `PictureFilePath(OldPicture)` if the file exists. `OldPicture` arrives from the form, so the file removed is whatever the request names, not what the record holds. Before `model.Cash_Picture` is overwritten, I capture the stored value into `storedPicture`. I then only delete when `OldPicture` equals it. A legitimate edit posts back the record's own value, so behaviour for normal users does not change. I could instead delete `PictureFilePath(storedPicture)` unconditionally. But that would remove a file even when the form says otherwise, and it changes meaning more than I want here. Requiring a match is the narrower rule.

Tests should cover these cases. An absolute external `returnUrl` and an empty one both redirect to the app root for each of the five actions. A relative path such as "/Branch/…" is preserved. An upload with a ".exe" or no extension is rejected with the format error and nothing is saved. ".PNG" is accepted and saved with a lower-case ".png" suffix. On an edit with a new picture, the old file is deleted when `OldPicture` matches the stored value. It stays on disk when `OldPicture` names some other existing file.